The common file menu is only half wired: its New page lists no templates, and its Home page does not show files that others share with the user. Both should work, and the recent-files view model should build against the shared recent-files and cloud-file code that these pages now use.

Right now this view model takes `Access` straight from `CloudFile.Access`. `IsShared` is true when `CloudFile.PubliclyShared` is set or when `CloudFile.ShareInfo?.IsShared` is true. Once the file menu builds on the QuareFen recent-files code (`QuareFen.Presentation.RecentFiles`, `QuareFen.RecentFiles.JsonSerialization`), the cloud file model it uses probably names these members `PublicAccess` and `ShareInformation`. In that case this file no longer compiles. I keep the view model's own `Access` and `IsShared` names and only change what they read from. Renaming them instead would break bindings and converters; one converter already needs a using for this namespace.

The rules in the doc comment stay the same. A public file counts as shared, and a null `ShareInformation` counts as not shared.

Elsewhere, the `FileMenuWindowViewModel` wiring currently passes three nulls. These become the templates loader, the resource-packages service and the supported extensions, and the sheet templates get registered.

A test should pin down `IsShared` for public with null share info, not public with null share info, and not public with `IsShared` true. It should also check that `Access` mirrors `PublicAccess`.